The configuration wizard misjudges whether Storefront policies are configured. If an administrator sets the Storefronts value, or one of the store0–store9 site values, as a non-string registry type such as a DWORD, the check throws instead of treating the policy as present. The log is also hard to use: the log-file path line is written before the trace file is set up, so it probably never reaches the file, and the Storefront message prints a literal {0} in place of the session ID.

Today the Storefront check reads the Storefronts value from the machine policy key and casts it straight to string before testing for emptiness. A registry value of any other kind, such as a DWORD, fails that cast and throws, which the comment next to it admits. The loop over store0 through store9 has the same hard cast on each GetValue result. So a policy an administrator clearly set can blow up the check instead of making it return true.

I want the test to mean "the value exists and its text form is not empty" whatever its registry type. Convert.ToString handles this: it turns a DWORD into its decimal text, passes strings through, and returns an empty string for null. That means the null guard on Storefronts is now only belt and braces, and the store loop no longer relies on a null-to-string cast. I could use an `as string` check instead, but that would quietly treat a DWORD as unset, which is the wrong answer. The edge cases a test should pin down are these. A DWORD Storefronts value yields true, including a DWORD of 0, whose text "0" is not empty. An empty string value yields false. A missing value yields false. A DWORD in any storeN slot yields true.

Two logging fixes go with this. The Storefront trace message has a {0} placeholder but is passed straight to Trace.WriteLine, so it logs literally. I'll format it with rdpSessID. The "logFile =" line is written before the TextWriterTraceListener is built. It probably never reaches the file, so I'll move it to just after AutoFlush is turned on.